Saving an Android route (Masir) fails whenever one of its text fields is left empty. This happens both when a new route is inserted and when an existing one is updated. A route with no description or no alias name is normal, but today the save throws instead of storing the route. The wanted outcome is that a route with any of MasirCode, MasirName, MasirAliasName or Description missing saves normally, with those columns stored as NULL. The other values should be saved unchanged. Users should not have to fill in optional fields just to get past an error.

In AndroidMasirDA, both the update method and the insert method fill their SqlCommand parameters with AddWithValue, passing the properties of My_VisitorMasir straight through. The update is an inline UPDATE statement keyed on @MasirId, and the insert calls the stored procedure InsertToAndroidMasir. When a string property is null, AddWithValue creates a parameter whose value is a CLR null. ADO.NET treats that as a parameter that was never supplied, so SQL Server rejects the call because it expects a parameter that was not supplied. It does not write NULL. That explains the failure on empty optional fields.

The fix is to send DBNull.Value wherever one of the four string properties is null. For each of MasirCode, MasirName, MasirAliasName and Description, I cast the property to object and coalesce it with DBNull.Value. I could write a small helper or replace AddWithValue with typed parameters, but the inline form keeps both methods consistent and avoids changing how parameter types are inferred. IsActive and MasirId stay as they are, since they are probably value types and can never be null here.

One edge case is an empty string: it is not null, so it is still stored as an empty string, which matches the current behaviour. If the matching columns, or the stored procedure's parameters, are declared NOT NULL, the save will still fail, now with a constraint error. That still needs a look in the schema. Other methods in this class may build parameters the same way and should be checked. A test should insert and then update a route whose Description and MasirAliasName are null, confirm that no exception is raised, and confirm that those columns read back as NULL while the remaining fields keep their values.